Line-style chain generation in the user interface cannot take any extra per-call input beyond the end type. Both call sites, the line-chain counting loop and the printed polyline output, need to keep working unchanged once the chain builder grows that extra input.

Both places in this file call LineStyle.GetLineChainsBasic with six arguments: the Z direction, the line style id, the point array, the true flag, the line weight from lineWeightInfo, and DashedLineEndType.None. One call counts points across chains built from newArray. The other feeds PrintPolyLine for a curve that has been projected onto a plane. The chain builder is gaining a seventh parameter in another file. Its exact meaning and type still need a look there, but passing null evidently means "no extra data".

I'm passing null explicitly at both call sites rather than relying on a default value. That keeps this code behaving exactly as it does today, and it makes it obvious where a real value could be supplied later. Other callers of GetLineChainsBasic probably need the same update, and I'll check for them. A test should confirm that calling with null produces the same chains, counts and printed polylines as before.